DBReader's table lookups (GetItemFromTable, GetItemTextFromTable, GetItemAsBooleanFromTable, GetList, GetIdList) accept the data item only as a DataItem, and GetItem has no form that takes anything else. Callers that hold the item as a member of another id enumeration or as a plain number have to cast to DataItem at every call, which is noisy and easy to get wrong. I'd like all of these reads to accept a DataItem, a member of any other id enumeration, or a number, and to give the same result as the matching DataItem.

Today every public table lookup in this partial of DBReader takes a DataItem. It passes that item to LookupTableName, which finds the item's row and returns its pointer column as the table name. The column arguments are already more flexible: they are generic TTableColumn constrained to IConvertible, or plain IConvertible, and the ColumnID helper turns them into ints. So columns can come from any enumeration or number, but the data item cannot. That is why call sites end up writing things like (DataItem) 9605801 or (DataItem) 5041 before reading.

The simplest fix is to treat the data item the same way as the columns. I'll change the qDataItem parameter on GetItemFromTable (all overloads), GetItemTextFromTable, GetItemAsBooleanFromTable, GetList and GetIdList from DataItem to IConvertible. I'll also add a small private ItemID helper that casts the result of ColumnID to DataItem, so that LookupTableName keeps its DataItem signature. A DataItem argument still binds, because an enum boxes to IConvertible, so existing callers keep compiling and behave as before. I'm not making the item a second generic parameter. TTableColumn already covers the columns, and a second type parameter would make explicit calls like GetItemFromTable<int>(...) awkward and could break the ones that exist.

GetItem is different, because it lives elsewhere with a DataItem overload. Here I'll only add GetItem(IConvertible, QUnitID), which converts the argument and delegates to the existing method. I'm not replacing the existing one. For a DataItem argument the DataItem overload is the better match, and a literal 0 also converts to the enum, so existing calls keep resolving to the original method. Other enum members and non-literal numbers pick the new overload. GetItem(DataItem) with no unit, and the boolean read, still use the DataItem form, and I'm leaving those alone.

On edge cases: ItemID inherits whatever ColumnID does with odd inputs. That is probably a culture-invariant conversion to int, but I still need to check how it handles non-integral doubles, values out of int range, and strings. Whatever it does, the item and column arguments will now behave the same way. A number that is not a defined DataItem is not rejected at the cast. The row lookup behind LookupTableName should then fail in its usual way, probably with DataNotFoundException, rather than something new. I also need to check the pairing of the non-generic IConvertible overloads with the generic ones. Each non-generic overload calls the generic one with an explicit <IConvertible>, so that still resolves without recursion.

Beyond this file, nothing has to change for callers to compile. The casts at sites that read by raw number can be dropped later, but that is optional. I'll update the class summary to say the item may be a DataItem, another enumeration member or a number. The unit renames going on alongside this, such as Unknown becoming Dimensionless_Dimensionless and Metres becoming Length_Metres, are separate from it.

A test should use the small technical database fixture and pin down a few things. A table lookup through a number equal to (int)DataItem.FlareWeights must give the same interpolated value as the DataItem call, 150 for a match of 0.015 km between the 10 m and 20 m rows. GetItem given the item's number with Length_Kilometres must give 1.5, like the DataItem call. A number with no row must still throw DataNotFoundException.